On a board that has no border mapper and is not square, the tiles come out in the wrong places: asking for the tile at column x, row y can return a tile that sits somewhere else. Every tile should sit at its own coordinates, centred on the board.

TileAutoMapper fills its flat tiles array with rows as the outer loop, then level, then columns as the innermost loop. So consecutive entries step along a column index within a single row. The board side probably reads that array with the opposite stride, treating it as column-major. On a square board that mistake can hide, but with rows and cols different the lookup walks off the intended tile, and GetTileAt(x, y) returns a tile whose position does not match x and y. I'd rather fix the producer's order than rewrite every consumer's index arithmetic. I'll make columns the outer loop and rows the inner loop, keeping level in the middle. MakeTile keeps its (row, level, col) arguments, so each tile's own placement stays as it is. Only the order in the array changes.

The test needs a non-square board, or a transposition slips through. I'll load the scene, clear borderAutoMapper on the PiecesPanel, and set rows to 3 and columns to 4. Then for every x below 4 and y below 3 I'll check that GetTileAt(x, y) sits at (x − 1.5, 0, y − 1). That covers the centring offset on both axes. It also catches any mix-up between row and column along the way.